The broadcast editor still speaks an old status vocabulary (Completed, Suspended, TestFailed, TestedOK). The broadcast service and the broadcast lists now use the service library's statuses: Draft, Schedule, Pending and Done. As a result, what the editor stores and checks can differ from what the lists query and what the service acts on. The editor should use the same status set. Drafts, immediate sends and sends at a chosen date should then be saved with statuses the rest of the system understands. Broadcasts that are already under way should open as a read-only summary.

Right now the editor view model decides three things from the old BroadcastStatus values. It decides whether the current broadcast is complete, by comparing it against Completed. It decides whether a save is the draft path, by checking for Suspended, which skips ValidateAll and the recipient check. It decides which schedule to attach: TestFailed gets a run-once schedule at DateTime.Now, and TestedOK gets a run-once schedule at ScheduleStartDate. The broadcast list now filters on BroadcastServiceLib.Model.BroadcastStatus.Draft and Schedule and treats Done and above as finished. So the editor has to write and read those same values, or drafts and scheduled broadcasts will not show up where expected.

I am importing BroadcastServiceLib.Model and mapping each branch onto the new set. The draft path becomes Draft. The send-now path becomes Schedule. The send-at-a-date path becomes Pending. The completed check becomes "at or above Pending". That is deliberately stricter than the list's Done check, because a broadcast the service has picked up should no longer be editable. A null CurrentBroadcast still compares as false, so a new broadcast still opens in the editor. The Draft branch keeps its current behaviour of holding a schedule only while IsSchedule is on. The old enum probably still resolves through another using, so I need to check that BroadcastStatus is not ambiguous. The surrounding comments still name the old statuses and need a look.

The Save and Send commands in AbstractBroadcastViewModel hand the status to SaveBroadcast, so they have to pass the new values too. A test should pin four things. A Draft save skips validation and recipients. Schedule stores a now-once schedule. Pending stores one at ScheduleStartDate. Opening a broadcast at or above Pending shows the summary, while a Draft one opens editable.